The defend and enemy spawner scripts spell out `System.Array` in full when they count the enemy, path and spawn-point lists. Elsewhere the same files use `System` types by their short names, such as `StringComparison` and `GC`. The mix makes the spawn code noisier and inconsistent to read. I want both spawners to use one consistent, shorter style for these casts, with enemy, path and spawn-point selection behaving exactly as it does now.

In the defend spawner's wave branch, `enemy_select` and `path_select` come from `UnityEngine.Random.Range(0, Extensions.get_length((System.Array)...))` over `enemy`, `path_name` or `path_name_B`, depending on `path_group`. The enemy spawner does the same for `enemy` and `spawn_point`, in both `Awake` and its respawn branch. The only issue is style. `StringComparison.Ordinal` and `GC.Collect()` already appear unqualified, so the `System` namespace is probably imported in both files. The full `System.` prefix on the casts adds nothing there. I'll shorten every one of these casts to `(Array)` so the call sites read alike. I'm leaving `UnityEngine.Random` and `UnityEngine.Object` fully qualified. Those names really do clash between `System` and `UnityEngine`, so the prefix is needed.

The one risk is what `Array` resolves to. If either file also imports a namespace that has its own `Array` type, the short name becomes ambiguous or binds to the wrong class. I still need to check the using directives of both scripts for that. If it compiles cleanly, the behaviour is the same: the same lengths go into the same `Random.Range` bounds. No test is strictly needed for a rename. A quick check is to enter a defend wave on both path groups, and to let the enemy spawner both start and respawn. Indices should still fall within the lists, and enemies should still spawn at the expected points.